The account screens (login, sign-up confirmation, name check, new-or-existing and others) are full of casts that add nothing. Components are cast to Component before reaching gameObject, buttons are cast to Button before onClick, events are cast to UnityEventBase before RemoveAllListeners, and lambdas, literals and null checks are cast too. This noise makes the screen logic hard to read and review, and hides the real flow. Please tidy these controllers so they read like ordinary hand-written C#. Runtime behaviour and the editor wiring must stay exactly the same.

In the login controller, ViewDidLoad wires up LoginButton, ForgotPasswordButton and SavedDriversButton, plus the two input fields' onValueChanged events. UnregisterCallbacks clears those same events. The submit path hides LoginButton and shows the spinner. HandleAccountLoginCallback picks an alert based on whether callback.errorCode is negative and then restores the controls. HandleLoginAlertCancelButtonPressed drops the alert reference, resyncs profile data and shows the button again. Almost every member access goes through a cast that changes nothing: (Component) before gameObject, (UnityEngine.UI.Button) before onClick, (UnityEventBase) before RemoveAllListeners, (int) on the error code, (System.Action) on an empty lambda, and UnityEngine.Object casts on both sides of a null check. The same pattern runs through the sibling account controllers.

The plan is to drop each cast and let the compiler find the member through normal inheritance. I won't add helper methods or extension methods for this. The aim is less indirection, not a new layer. Each removal is only safe if it binds to the same member, so I check each cast type rather than stripping them all blindly.

The risky cases are few but real. SavedDriversButton, CreateAccountButton, ContinueButton and UseExistingButton are cast to Button, and some of them expose extras such as TextLabel. That suggests a custom subclass. If that subclass declares its own onClick with `new`, dropping the cast would quietly bind to a different event. So I need to look at that class before trusting the simpler form. For `this.LoginErrorAlertView != null`, the cast went to UnityEngine.Object so that Unity's overloaded equality, which treats destroyed objects as null, applies. AlertView is probably a MonoBehaviour, since it is created via CreateInstance and shown on a gameObject. In that case the static type already selects the same operator. I'll confirm AlertView doesn't define an equality operator of its own. The same reasoning covers the NavigationController and NavigationBar checks in the sign-up controller.

For `callback.errorCode < 0`, if errorCode is an int this is trivial. If it is an enum, the literal 0 converts implicitly and the comparison still compiles. It only keeps its meaning if the underlying type is signed, so I need to check that. If it were unsigned, the uncast comparison would never be true and the connection-error branch would be lost. For SetButtonOne, the empty lambda converts to System.Action without help, unless there is an overload that makes the call ambiguous. The compiler will flag that if so. In the other controllers, small integer literals passed to the AvatarPaperDoll constructor become ushort constants implicitly. String concatenation with a bool gives the same text without the object cast, and format arguments box on their own.

No public names change, so serialized fields and inspector wiring are unaffected. The other account controllers with the same clutter change in the same pass so the folder stays consistent. Anything that subclasses these controllers or calls them needs no edits.

A test should pin down the login flow's observable behaviour. A negative error code must produce the connection alert with a single OK button, and a non-negative code the credentials alert. A failure must hide the spinner, re-show LoginButton and unhide the back button. Cancelling must clear the alert, call SyncProfileData and re-show the button. After UnregisterCallbacks, clicking any of the three buttons or editing either field must invoke nothing. That check alone would not catch a hidden onClick on a custom button type, since adding and removing the listeners would both bind to the same event.